The ZPM fiscal printer base class no longer fits the rest of the crosscutting library. It uses field names whose meaning is unclear and helper extensions that the current helpers do not offer. It also fills the Redução Z data object through property names that the current model does not have: fields such as NumeroUsuarioSb, CroReset and ContadorReducaoZ, and TotalDocumentado on each rate. I want the class to build against the current model and helpers. Each reduction field should hold its matching printer value (user number, CNPJ, model, serial, MF letter, CRZ, COO, CRO, totals), so reports built from it are correct.

Today the class keeps the DLL channel handle in a field named CjVj8XWquV. It keeps the last register read in VMRjSWgmCc, the set of fixed tax register codes in VS8jA0w6DP, and the error-code-to-message table in ppNjCe5tpd. Every call into ZpmDeclaracoes passes that channel: timeout, adding and clearing parameters, reading registers, running commands and fetching returns. None of these names says what it holds. Sibling classes are moving to readable names like _consumidorCpfNota and the model's Indice, Valor and Descricao. So I am giving these fields plain names: _canal, _ultimoRegistradorConsultado, _registradoresImpostos and _parametrosEcf. Their behaviour stays the same.

The deeper problem is that the class calls helpers and properties from an older shape of the model. IsNullOrEmptyOrWhiteSpace, ToFile, FormatDecimalWithSeparator, ToDecimalFormat, In and HelperEnum.RetornarValorPelaDescription all have to be replaced. For the null and blank checks I will use string.IsNullOrWhiteSpace directly. That is probably what the old extension did, and it keeps the index check and the error-message check the same. In the error log I will call File.AppendAllText with an explicit Environment.NewLine instead of ToFile. It keeps the guard that only writes when LogUrano.txt already exists, and it still rethrows unchanged. The decimal formatting moves to FormatarCampoValor with the same arguments. I still need to check that it returns a dotted string, because the implied-decimal encoding depends on stripping "." to turn 12.5 into "1250". Parsing moves to ToDecimal(2, 0), membership tests to StringIn, and the description lookup for the TotalAliquota registers to HelperString.

The Redução Z block needs the most care. It is not just renaming, because several assignments today put a value into a field that means something else. NumeroSerieFabricacao gets MarcaSerieEcf, PercentualAliquotaISS sits where the model now wants Modelo, and NumeroIncialNFCe sits where the MF letter belongs. I am mapping each to its real source: NumeroUsuario, CNPJUsuario, Modelo, NumeroFabricacao, and LetraMf into MfAdicional. The index used for every per-reduction register read now comes from Crz, which is also stored as Crz. The six characters at offset 568 of the register string go into Coo. ContadorReinicioReducao fills Cro, the print timestamp goes to DataHora, and each rate's total goes to aliquota.Valor. The string offsets, the optional try/catch reads, and the 16-digit-plus-2-cents grand total stay exactly as they are.

ImprimirCodigoBarras(string) currently forwards to an ImprimirCodigoBarras overload that takes a list. I am sending it to ImprimirComprovante with the same single-item list, which is probably the list-based print path the current base class exposes. I should check that this prints what callers expect for barcodes.

The other ZPM files move at the same time and have to agree with this base. They switch to FormatarParaDecimal, set properties on comprovantes and payment species directly, and raise OnEmitiuLeituraXAberturaJornadaFiscalEvent with NumeroFabricacao, LetraMf, Modelo, DataHora, Coo and NumeroUsuario. The properties I read here (Crz, NumeroFabricacao, LetraMf and the others) have to exist with those types on the shared base. I still need to check that.

Tests should pin down a few things. A decimal parameter should go out as an implied-decimal string. A blank index should add no brackets. A known error code should throw its message and an unknown one should not. EhDocumentoNaoFiscalComValoresSomados should be true only for "T0000" when it is not among the tax registers. For a canned register string, the reduction object should carry Coo from offset 568, GrandeTotal parsed from offsets 2 and 18, and every identification field set from its matching printer property.